The generated program misbehaves when its base directory is resolved as a "file:"-prefixed location: paths built from it break. Number and text conversions also depend on the machine's regional settings. Paths should be plain, conversions culture-independent, and handler signatures should be declarable.

In the constructor, the code sets up CEnhancedObject and Other, then works out the environment: it fills b4pdir and decides cPPC before storing args and calling initialize(). When b4pdir comes back as a URI-style string starting with "file:", every path later joined onto it is wrong. I will strip those first five characters right after the environment block and before initialize(), so everything downstream sees a plain path. I am only checking StartsWith("file:"). A form like "file:///" would probably leave extra slashes, and I still need to look at how b4pdir is actually produced. A test should give a "file:"-prefixed directory and check the resulting path.

I also set cul to InvariantCulture at the very start of the constructor. That way, numeric formatting and parsing done through it do not change with the user's locale. A test should check that number formatting stays stable under a comma-decimal locale. Finally, I am adding two delegate types. del0 takes no arguments and returns a string. del2 takes index and value strings and returns a string. These let generated handlers such as __main_button400_click, which take no arguments and return a string, be referenced by type. How callers use these delegates still needs a look in the other files.